Two model instances deserialized from identical JSON, including the same unrecognized extra properties, compare as unequal and usually hash differently. Equality and hashing should reflect the extension data's content, so value comparisons, sets and dictionary keys behave predictably across all policy model classes.

Right now `Equals` finishes by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so any two separately deserialized objects that both carry extension data fail it, even when their contents match. `GetHashCode` has the same flaw, because it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based. A per-key comparison over `AdditionalProperties` would not be enough. The values are probably JSON tokens, and their own `Equals` is likely reference-based too.

So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which walks nested structure. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects produce equal hashes. I keep the existing `AdditionalProperties != null` guard. Whether null and empty extension data should count as equal still needs a look.

The same pattern recurs in many model classes, and many of them already use this fix. Tests should check three things:
- Two objects built from the same JSON with extra fields are equal and share a hash code.
- A difference in a nested extra value makes them unequal.
- Objects with no extra fields still compare equal.